In the property grid, the gradient-colour rows (the Items collection here, and EffectColor in another class) have an editor that is named by a string pointing at assembly "SigmaDrawerStyle". The type probably is not found under that assembly name, so the rows cannot be edited. The rows should open the gradient-colour dialog again, and the file should build without its stale using directives.

Items is a GradientColors collection. Its Editor attribute names the type by string: "EltaVik.SigmaDrawerStyle.PropertyEditorGradientColor, SigmaDrawerStyle". The property grid resolves that name at runtime. If no loaded assembly carries the simple name SigmaDrawerStyle, the lookup probably fails silently and the row falls back to the default collection handling, so FrmGradientColor never opens. The project's assembly name is probably EltaVik.SigmaDrawerStyle, which matches the namespace. That still needs checking against the project file.

I could switch to typeof(PropertyEditorGradientColor), which the compiler would check. I keep the string form and only correct the assembly part, so it stays consistent with the other class that uses the same string for EffectColor; that class changes the same way. The usings for Utils and EltaVik.TableUtil go because nothing in this file still needs them. A test should read the EditorAttribute off Items, resolve it with Type.GetType, and assert that it yields PropertyEditorGradientColor.